The view-model code no longer builds against the reworked navigation and view-presenter API. One place is DeviceParentHierarchyViewModel's item-click handler, which still refers to the presenter-options helper at its old location. The wanted outcome is that navigation call sites compile and keep opening device details with duplicates allowed.

In DeviceParentHierarchyViewModel, HandleItemClickedAsync builds a DeviceDetailsContainerViewModel.Parameter from the clicked model's Id, ParentDeviceContainer and BackStack. It then navigates using options from LordaLin.Imms.Utilities.ViewPresenterOptionsProvider.GetOptions(null, null, DuplicateViewModelPolicy.Allow). The provider now probably lives in LordaLin.Imms.Views, next to DuplicateViewModelPolicy, so the fully qualified name breaks. That namespace is the only thing I need to fix here. The call already passes explicit generic arguments to Navigate, and the Allow policy stays, so tapping a parent still opens another details view even when one is already open.

Other view models need the same kind of update. Calls that relied on inferring Navigate's generic arguments now spell them out, and FindPreferredViewModelByTag now takes a string tag. The rest of the solution still needs a check for stale Utilities references. A test should confirm that clicking a hierarchy item navigates to DeviceDetailsContainerViewModel with the right EntityId and an Allow duplicate policy.